Several WinForms classes are cluttered with casts that add nothing: `(byte)0` charset arguments to Font constructors, `(int)(byte)` wrappers around plain colour components, and casts on `null` or enum values in the menu-node code. They make the designer-style initialisation and the node-type filter harder to read and review. The wanted outcome is the same code without the noise, with behaviour unchanged: the same fonts, colours and constructor targets, and the same node-type filtering results. This is cleanup only. It should not change how any dialog looks or which menu entries appear.

In `SettingsDialogBase`, the cancel, OK, apply and reset buttons each build a Verdana 9-point font. The charset argument is written as `((byte)(0))`. The `line` panel gets its colour through `Color.FromArgb(((int)(((byte)(0)))), ((int)(((byte)(122)))), ((int)(((byte)(204)))))`, which is just 0, 122 and 204 wrapped twice. In `ExplorerMenuNode`, two chaining constructors pass `(NodeActionHandler)null`. The node-type check casts `workingType` to `long` in the zero test, where the other side is already the literal `0L`. None of these casts changes a value. They only make the lines harder to scan.

There is no bug to fix here. The need is readability and consistency, and the same pattern runs through the other forms: `StatusPanel`, `ProgressForm`, `WhatsNewForm`, `ColumnFilterPanel`, `DraggableMessageForm` and `PleaseWaitForm`. Those also carry `(byte)0` font arguments, nested colour casts, a redundant `AnchorStyles` cast and `(Control)` casts on `Controls.Add`. I want to handle all of these in one pass so the forms end up written the same way.

For the font and colour literals I can drop the casts outright. A constant `0` converts implicitly to the `byte` charset parameter, and `FromArgb` already takes ints, so the same overloads are called with the same values. An alternative would be to run the designer and let it regenerate `InitializeComponent`. I'd rather not, because it tends to reorder or rewrite unrelated lines, and these edits are small enough to make by hand.

The `null` arguments need more care. With the cast gone, the compiler has to pick the target constructor from `null` alone. It picks the `NodeActionHandler` one only if no other overload with the same parameter count accepts a reference type in that position. There is another constructor right after the single-argument one whose signature I still need to check. If it takes a reference type as its second parameter, the call becomes ambiguous, or worse, binds to a different overload. The same check applies to the three-argument overload reached from the `availableNodeTypes` constructor. If either is ambiguous, I keep that cast.

In the flag filter, the left side still casts both operands to `long` for the bitwise test. Only the zero test changes to `workingType == 0L`. I need to confirm that this compiles for `workingType`'s declared type and still means "requested type is zero". The comment spells out the intended behaviour. A type passes only if all its bits are allowed, and zero never passes. For example, allowed 0b0110 lets 0b0010 through but rejects 0b0011, and an all-bits value of -1 skips the check. The boolean structure, including the `||` and `return(false)`, stays exactly as it is.

Since behaviour shouldn't move, a test should pin down the filter cases from that comment: 0b0010 passes against 0b0110, 0b0011 fails, and zero fails. It should also confirm that the one- and two-argument `ExplorerMenuNode` constructors produce a node with no action handler, just as before. For the dialogs, a quick check that the button fonts report charset 0 and that `line.BackColor` equals RGB 0, 122, 204 is enough. After that, a full build catches any overload that the removed casts were quietly choosing.